In the Steam lobby link info directory, the version comparison helper is named `Trim`. The name suggests it only strips whitespace, but the version check uses it to normalise both the lobby's version and the game's version before comparing them. The room-code handling also unpacks the platform and mod flag through several redundant temporaries. Both spots should read clearly without any change in behaviour.

The mismatch check compares the lobby version against ours with an ordinal, case-insensitive comparison. Both sides first go through a private static helper called `Trim`: the lobby's version directly, and ours by way of `Application.version` inside a try/catch. Because the helper's name reads like whitespace trimming, a reader can't tell from the call site what the comparison actually considers. I'm renaming it to `ToMajorMinorVersion` so the call sites say what is being compared. I'm not touching its body, which starts with a null-or-whitespace guard, so behaviour stays the same. Both callers in this file change with it. It's private, so nothing outside the file should depend on it.

In the room-code path, the code declares `platform` and `modded`, deconstructs `CodeToPlatformModState(roomCode[1])` into them, and then copies them into `family` and `isModded`. I'll collapse that into a single `var (family, isModded)` deconstruction. The existing comment about needing at least two characters still holds. This is a pure refactor. Existing tests, if any, should keep passing unchanged: equal versions are not flagged as a mismatch, differing ones are, and room codes map to the same platform and mod state.